Several static fields and native entry points in the `Module1` partial class have short names that say nothing, such as `qr`, `qz`, `rf`, `rg`, `rh`, `xa`, `wc`, `adx`, `aei`, `aej`, `aev`, `aff`, `afk`, `apr`, `aps` and `ask`. Code that counts module loads, runs `_cexit`, grows the exit list, clones string data or throws HRESULTs is hard to review because the reader must work out each name's job from its call sites. Please give these members names that describe what they hold or do. Runtime behaviour must stay exactly the same, and all callers must be updated.

The startup and shutdown code in `Module1` depends on a set of static fields whose names don't say what they are for. `qr` is only touched through `Interlocked.Increment` and `Interlocked.Decrement`. The unload that takes it to zero is the one that calls `adx`, so it counts loaded modules. `qz` is the flag that decides whether `_cexit` runs and is cleared together with `__native_startup_state`, so it records that native startup happened. The exit-list setup allocates 128 bytes, points `rh` at the block, sets `rg` equal to it and sets `rf` to 32. These three are the list's begin pointer, end pointer and capacity. `xa` and `wc` are probably a version guard and a Win9x flag, given their types and where they sit next to `__native_dllmain_reason`. I still need to check their uses before settling on those names.

The extern methods have the same problem. `EnsureAtExitReady` calls `aej`, then `aei` if `aej` returned false, then `aej` again. So `aej` reports whether the at-exit machinery is ready and `aei` prepares it. `adx` runs only on the final module unload, which matches process-wide teardown. `aev` is called from `ConstructModuleRoot` right after the first int is zeroed, so it stores the value in the root. `aff` takes the `CStringData` header sitting 16 bytes before a string buffer and returns the header that gets stored back, so it clones or shares string data. `afk` receives -2147024882 from `ThrowOutOfMemory` and -2147467259 when a list node is null, so it throws an HRESULT.

The names of `apr` and `aps` I take from their signatures. Each takes four 2D vertices, one in float and one in double, and returns a float. That fits an in-circle determinant. `ask` is probably the at-exit release of factory objects, and its call site should confirm that before I commit to the name. These are inferred names, so I want to read the callers to be sure none of them is misleading.

I'm keeping the change to renaming only. The bodies stay untouched, and so do the `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity` attributes and the `MarshalAs(U1)` return on the readiness check. I'm also not folding the small wrappers such as `EnsureAtExitReady` or `ThrowOutOfMemory` into their callers, although they invite it. Doing that would mix behaviour changes into what should be a pure readability pass. For the exit-list fields I'm choosing `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which match the style of the existing `__native_*` fields rather than a fresh camel-case scheme.

One thing needs checking. These extern methods are bound as unmanaged implementations. I believe that binding goes through the method's metadata and RVA rather than through a name lookup, so renaming the managed declaration probably doesn't break anything, but I should confirm it builds and loads. Every reference has to move at the same time: the unload paths that decrement the counter, the load path that increments it in its `finally`, the `_cexit` block, `EnsureAtExitReady`, the exit-list initialiser, `ConstructModuleRoot`, both `AssignString*` helpers, and the two `afk` call sites. I'll also search the rest of the project for any remaining uses of the old names.

For testing, the build passing is the first gate. Beyond that, a test should confirm that several load and unload cycles call `UninitializeProcess` exactly once, on the unload that takes the count to zero. It should check that `_cexit` runs only when the startup flag is set and that the flag is cleared afterwards. It should also check that the exit list starts with begin equal to end and a size of 32, and that both HRESULT paths still throw the same codes.